On the asset grid page, selecting or deselecting rows only updates the toolbar buttons when the action split button exists. Users whose view has the add-issue or protocols buttons but no action split button get buttons that stay stuck, or a script error. Each button that is present should react to the selection.

Right now the selection-change handler wraps all button-state logic in a check that actionSplitButton is not null. Inside that block it builds the AssignAssets data, enables or disables the #assignUsedBy item, and in the empty-selection branch also disables addIssueButton. So when actionSplitButton is missing, perhaps because the user lacks the permission for it, addIssueButton and probably protocolsSplitButton never get toggled. I will widen the outer guard so the block runs when any of actionSplitButton, addIssueButton or protocolsSplitButton exists. Then every direct call on actionSplitButton needs its own null check: the enable(true), the enable with "#assignUsedBy", and the enable(false).

I am keeping the existing structure rather than splitting it into separate per-button blocks, because the data assignment and the isSelectUsedBy loop are shared. The later lines that use addIssueButton and protocolsSplitButton still need a look to confirm they are already null-guarded, as addIssueButton is in the else branch. A test should render the page with only addIssueButton present and check that selecting and clearing rows enables and disables it with no script error.